The private constants that hold the WeChat Pay settings in this data-access class have cramped, abbreviated names such as str_WCPANRPg, str_WCPAPIKe and str_WCPGdCat. They are hard to read and hard to match to the properties that expose them. A reader has to decode each one or check the Chinese doc comment to know which is the notify URL, the API key, the goods category, the merchant id, the merchant name or the request-response URL. Please give these backing fields descriptive names. The values, the property names and the behaviour seen by callers must stay exactly as they are.

The class keeps six private const strings for WeChat Pay. They are the asynchronous notify URL, the API key used for signing, the goods category, the merchant id, the merchant name and the request-response URL. Each is read back through a static property. Most of those properties are protected internal, and the request-response one is public. The constant names compress everything into tokens like WCPANRPg or WCPPRRPg, which means almost nothing without the doc comment next to it. That is the whole problem: the code works, but it reads poorly, and it is easy to wire the wrong constant into a getter without noticing.

I plan to rename only the private constants so that each name states its meaning and lines up with its property. That gives str_PayNotifyUrl, str_PayApiKey, str_GoodsCategory, str_MchId, str_MchName and str_PayRestReceiveUrl. I keep the existing str_ prefix so the field convention stays the same. I considered also renaming the properties or collapsing the constants into auto-properties. I decided against both. The properties are what other code calls, and at least one is public, so changing them would spread well beyond this file for no gain. The constants are private, so renaming them touches nothing outside this class.

Every getter has to switch to the new constant name in the same edit, and each must still return the same constant it returned before. The easy slip is crossing two of them, for example returning the notify URL from the request-response property, since both are URLs on the same host. The string values stay byte-for-byte the same, including the Chinese goods category and merchant name. The comments inside the getters also stay put: the one about joining the goods category to MchName with "-", and the one about the key signing requests. I should still search the project for any reflection or string lookup of the old field names, though that seems unlikely for private consts.

There is no behaviour change to test directly. A small check that each property returns its expected literal would pin the mapping, especially telling apart the two URL properties and the merchant id from the merchant name. A clean build confirms that no old constant name is left behind.